When a row's key is edited and then saved, the UPDATE is built with the edited id in its WHERE clause. It then hits the wrong database row or no row, and the change is silently lost. Saving should always target the row as it was last loaded or written, even after its id is changed. The same fix is wanted across all the data row classes.

Today the update path of EvenementAccesRow, like the other row classes, builds "WHERE `id` = " from _current.Id. Some classes, such as FieldSecurityProfileRow and ReglementChapitreRow, write `id` in the SET clause, so the id can clearly change between load and save. After that, the WHERE no longer matches the stored row. The row needs to remember which record it came from, so I am adding an _original record of the same struct type as _current. It is set when the row is read from the reader after Validate, set after an insert once the new Id is assigned, and set after a successful update. Keeping a single saved id would work too, but a full record snapshot is just as cheap and fits the existing struct pattern.

The update runs asynchronously. I capture _current into a local before executing and assign that copy in the callback. That way, edits made while the command is in flight are not recorded as persisted. A failed update leaves _original untouched. A test should load a row, change its Id, save, and check that the command targets the old id. A second save should then target the new id.